Parsing a SECS block throws on an empty byte array instead of returning false. The system-byte string is also wrong: it mixes only two of the four system bytes. Log lines and transaction matching need the true 32-bit value.

Parse computes the block length from RawData[0] before it checks RawData.Length < 11. A zero-length array therefore throws instead of being rejected. I only need to move the length computation after that size check. The null check and the later bounds test (len >= 300 or len > RawData.Length) stay as they are.

ToStringForSystemByte adds SystemByte1 << 4, SystemByte2 << 3, SystemByte2 << 2 and SystemByte1. That never uses SystemByte3 or SystemByte4, and different headers can collide on the same result. The value should be the four bytes joined most significant first: byte 1 shifted by 24, then 16, then 8, then byte 4. I'll cast to uint before shifting. Otherwise a first byte of 0x80 or more would overflow int and print a negative number. A test should parse the sample S1F3 block and pin the exact system-byte string. Another test should pass an empty array to Parse and expect false, not an exception.